In the history lists, rows written in the same second can appear in the wrong order. A quick job can show "Completed" above "Started", and retries or step rows can come out mixed up. Each row's identifier is meant to work as the list's Sequence Number, but today it is a random value shared by every row of one run. It therefore says nothing about which row came first and does not tell rows apart. I want every history row to get its own identifier that increases in the order rows are written, so the lists show a run's events in the order they happened.

Right now RunJob, RunStep and RunOperation each call Guid.NewGuid() once at the start and pass that value as the first argument to every Log call they make. So a job's "Job started" and "Job completed" rows share one InstanceId. An operation's started, retry and completed rows share another. Log copies the value into HistoryData.InstanceId unchanged. The value is random, so it does not order rows, and it does not make a row unique either. A run that starts and ends within one second shows the same timestamp on both rows, and nothing else fixes their order.

The history lists show InstanceId as the Sequence Number, and a sequence number should be unique per row and should grow. So I plan to have Log make the value itself and to drop the instance parameter. Every call site in the three Run methods then passes one argument fewer. That seems cleaner than threading a counter through the Run methods, which would only give order within a single run. A per-run Guid is the only other option the code suggests, and it is exactly what fails here.

For the value I'll use DateTime.UtcNow.Ticks, held in a static long under a lock, and take Math.Max(last + 1, now). Two rows written in the same tick still get distinct, increasing values, and so do rows written after the clock steps backwards. The lock matters because jobs can probably run on several threads at once. I pack the 64-bit value into the Guid's first three fields, the high 32 bits, then two 16-bit pieces, and leave the last eight bytes zero. The Guid's text then begins with fixed-width hex of the tick count, so sorting the text matches sorting the numbers. Ticks are positive, so the leading int never has its sign bit set. The order holds only within one process. Two admin processes or two machines writing history at the same moment only get clock order between them, which I accept.

What goes away is the ability to pick out all rows of one run by a shared InstanceId. Anything that groups, deletes or pairs history rows by instance still needs a look. The history test in particular captures the job row's Sequence Number column and then selects rows by it before deleting. After this change that value matches only a single row, so the test should select by the job-name column instead. The chart pairs starts and ends by the second they show, not by instance, so I expect it to keep working.

The chart test should then cover the case this is about. One run stays under a second, and two later runs sleep longer than a second. The curve should show only the two runs that have a visible length. I'll also keep the assertion that the job's rows read "Started" then "Completed" in list order, since that is the ordering this change promises.

Tests should also check that the sequence values strictly increase across rows written in quick succession. They should check that a run's start row sorts before its end row even inside one second, and that deleting a run's rows by job name still leaves no history for that job.